ExplorerHandler and the legacy SdxBaseOperationalMode each carry their own copy of the same selection-following logic. When the explorer selection changes, the newly selected mail item's reply, reply-all and forward events are hooked, and the previous item's are unhooked. Two copies can drift apart, so a fix made in one is easily missed in the other. The behaviour should live in one place that both use, with no change to what either does today.

Right now ExplorerHandler.OnExplorerSelectionChanged and SdxBaseOperationalMode.OnExplorerSelectionChanged are line-for-line the same. Each returns early if the item is reference-equal to _previousItem. Otherwise it detaches Reply, ReplyAll and Forward from the old item when that item is an ItemEvents_10_Event. It then stores item as MailItem, and attaches the handlers if the result is an ItemEvents_10_Event. The only differences are whose field and whose handlers are involved. So I'm pulling the body into an internal static method on ExplorerHandler. It takes the followed item by ref and the three handlers as ItemEvents_10_* delegates, and both classes call it in one line. The ref parameter keeps each class owning its own field. A base class or instance helper would force a shared hierarchy the two classes don't have.

The edge cases have to carry over unchanged. Reselecting the same object does nothing. A non-mail selection or null clears the field without hooking anything. Unhooking needs the same delegate instances that were hooked. Method-group conversion gives equal delegates for the same target and method, so that should still hold. The legacy file's using changes to the Outlook namespace. Tests should check that switching from A to B moves the handlers, that the same item is a no-op, and that non-mail clears the field.